With both DorroNo plug-ins loaded, calls on the second line do not reach the host as the second plug-in's calls. The second plug-in reports handles in the same range as the first, so the host cannot tell whose call it is and may send it to the wrong plug-in. After a re-initialize, such as the one DropAllCalls triggers, the second plug-in reconnects to the first line instead of the host's second line (line_name2). An incoming call on line 2 should appear with its number and contact and belong to the second plug-in. A dial should go out on its own line.

DorroNoCtrl2 inherits all control and call handling from DorroNoCtrl. That includes the call handle range, the AppNewCall, OnCallStateEvent and OnCallStateInfoEvent events, and CallHandle. Both plug-ins therefore hand the host overlapping handle values. The host picks the plug-in for a call by handle range, so the second plug-in's calls get attributed to the first one. Re-initialize has a separate problem: the base reconnects through the host's first-line lookup, so the second plug-in ends up on the wrong line.

I give the second plug-in its own range directly above the first. MinimumCallHandleValue becomes the inherited maximum plus one, and the maximum becomes twice the new minimum minus one. I translate at the boundary rather than changing how the control numbers its calls. I hide the three events and CallHandle with new members and re-raise the base events with translated handles. The class re-declares ILinePlugin, so the host should probably bind to these new members, but that binding still needs checking. The mapping keeps 0 meaning "no call". A negative handle, which marks a parallel call, keeps its sign. A positive handle h maps to the minimum plus h modulo the minimum, so it stays inside the range. I also still need to check whether handles the host passes back into the plug-in (drop, answer and similar) need the reverse translation.

For the line, I make the base's line lookup a protected virtual method. The second plug-in overrides it to return the host's RetrieveTapiLine2. A test should load both plug-ins through PluginManager with line_name and line_name2 set, and ring line 1 of the second. It should assert that the host sees an incoming call with the right number and contact, and that GetPluginForCallID returns the second plug-in. It should then check that a dial after DropAllCalls goes out on the second line.